The telemetry signal form in the settlement-cycle views no longer builds against the current library. It refers to enum members under names the library does not define. The affected members are the coordination sync modes, the primary processing methods, and the measuring signal class. Because of this, the 031 settlement-cycle editor cannot be compiled or used.

The form should use the member names the library actually defines, so that it compiles again. Each combo entry and the signal class it works with should keep the same meaning as before. The neighbouring settlement-cycle views have the same problem and need the same treatment.

TelemetrySignalForm builds two combo lists from ComboBoxDataItem pairs. The coordination list pairs resource strings with TISyncMode.Prohibited, Averaging and Maximum. The primary method list uses ProcessingMethod.None, Averaging, Forerunner and Median. The constructor sets ViewModel.SelectedClass to CycleSignalClass.Measuring. The add-signal handler builds a KeyValuePair with CycleSignalClass.Measuring and passes it to AddMeasuringSignalCommand. In the library, CycleSignalClass has Signalization and Measurements but no Measuring, so these references cannot resolve. The sync mode and processing method names are probably the same kind of mismatch. I still need to check those enum definitions to confirm the exact spellings: None, averaging and maximumAbs for TISyncMode, and averaging, antecedent and median for ProcessingMethod.

I will point the form at the names that already exist rather than add alias members to the library enums. An alias with the same numeric value would make two names share one value. Anything that turns an enum into text or parses it back could then pick the wrong one, and the library would carry two spellings for the same concept. Adding members to the library is only right where no counterpart exists at all. Telealarm and Main fall into that case and are handled on the library side.

The mapping has to keep its meaning, not just compile. Each resource string must pair with the semantically matching member: none goes to None, averaging to averaging, the maximum label to maximumAbs, and antecedent to antecedent. The form's comment says the class has to be set before anything reads the view model, so that the form only works with measuring signals. That rule stays as it is; only the member name changes to Measurements. The add handler must pass the same class as the constructor, so both places change together. Otherwise the form would filter one class and add to another. The oddly spelled list field name, which starts with a non-Latin letter, is unclear, and I leave it alone because nothing here depends on renaming it.

Other views have the same problem and need the same fix: the telealarm form, the sync role combo, the transfer method list, the chain mode list, and the unit mode in the calculated measurings view model. A test should check three things. Each combo list offers the expected members in the expected order against its resource strings. After construction, SelectedClass is Measurements. Adding a signal on the calculated tab passes Measurements with Calculated, and on the other tabs passes Measurements with Main.